The ItemSelection class in the compact calendar holds nothing. Its item array comes back as null, its count is always zero, and Add, Remove and Clear do nothing. The calendar cannot track which items the user has selected, so selection-driven painting and behaviour cannot work. ItemSelection should keep a real set of selected items, each at most once, and report it accurately.

Today every member of ItemSelection is an empty stub. The Items getter returns null, Count returns 0, and the mutators are no-ops. The calendar creates one ItemSelection per control, so anything that asks whether an item is selected always gets the empty answer. I'll back the class with a System.Collections.ArrayList. The surrounding code uses non-generic collections, so I'll match that style rather than bring in generics. Items returns a fresh Item[] taken from ToArray(typeof(Item)). That way callers get an empty array instead of null and cannot change the internal list.

Add ignores null and skips items that are already present, so the selection behaves as a set. Remove and Clear pass straight through. ArrayList.Remove does nothing for absent items, which suits here. The painting and hit-testing code needs a membership query, so I'll add an internal Contains. Making it internal keeps the public surface unchanged. Tests should confirm four things: an empty selection returns a zero-length array, adding the same item twice gives a count of one, adding null is ignored, and Remove and Clear update both Count and Contains.